The connection tests assume the client connects within a fixed number of ticks, so they can fail when connecting takes longer. Loops that wait for the "Disconnected" subtitle have no limit and can hang the test run. The tests should wait for each expected subtitle, fail with a clear message if it never appears, and still catch a repeated "Connected" subtitle.

Today the first test ticks 30 times and expects exactly one "Subtitle: Crowd Control Connected" in `s.Shown()`. The reconnect test ticks once and assumes the client has connected. Both guess how long connecting takes. The wait for "Disconnected from Crowd Control" loops on `Shown()` with no bound, and the same loop appears in another test file. I'm adding a `TickUntil(line)` helper to the session. It ticks until the line appears, builds up everything printed along the way, and fails with "not shown: " plus the line after 10000 ms on a `Stopwatch`, so nothing hangs.

Since the helper keeps appending `Shown()`, the output seems to be consumed as it is read. So in the count test I count over the returned text plus whatever `Shown()` gives after the extra 30 ticks. If I only checked later output, a duplicate subtitle printed during the wait would slip past. In the reconnect test, waiting on the "Connected" line replaces the separate `Assert.Contains`, and the final `Request("givemoney")` check stays.